Reaching a singleton in this codebase means writing things like `SingletonUnity<PoolManager>.Prop_0` or `SingletonDontDestoryUnity<GameManger>.Boolean_0`. Those names say nothing about what they return, so every manager call site is hard to read and easy to get wrong. The accessor that returns the shared instance should be called `Instance`, and the existence check should be called `HasInstance`, in `Singleton`, `SingletonUnity` and `SingletonDontDestoryUnity`. Every caller should use the new names. Runtime behaviour must not change.

In `NearWeaponSuccess`, every manager access goes through the singleton base classes' `Prop_0` property. That covers `PerformanceManager` for the level check, `PoolManager` for activating and recycling the "FX/AnimalBloodEffect" object, `GameManger` for finishing the attack and hiding the near weapon, and `PlayerCamera` for going back to the Play state. The name `Prop_0` is unclear and reads like a generic field. `Boolean_0` has the same problem as the "does an instance exist" check. I want the names `Instance` and `HasInstance` instead.

I am renaming the members on the singleton bases rather than adding aliases beside the old names. Aliases would leave two spellings of the same thing and invite drift. This is a pure rename, so the semantics stay the same. The comparisons against `PerformanceLevel.Lowest` and `Low` stay exactly as they are, and so do the pool names, delays and state IDs. I must not touch `base.Prop_0` inside FSM states. That is the `FSMState` owner reference, such as the `NearWeapon` or the `Animal`. It is a different member, not the singleton accessor, even though the name matches. Likewise, `Player_0` on `GameManger` is a separate property and keeps its name.

Other files have to change in the same pass, including `GameManger`, `Attack`, `EffectManager` and probably many more. Any leftover `.Prop_0` or `.Boolean_0` on a singleton type will fail to compile, so the compiler finds the call sites for me. That makes the build itself the main check. After that, a quick play-through of a melee kill should show the blood effect appearing and being recycled, and the camera returning to Play, exactly as before.